The retropolation wrapper no longer builds against the current toolkit. The toolkit has renamed its enum members. The retropolation model choices are now called by plain names instead of the SARIMA order codes, and the trading-days calendar option has a new name as well. COM clients should be able to keep using retropolation exactly as before. That means the same default model, the same ARIMA orders for each model choice, mean correction handled as before, and the same trading-days regression when it is requested. The code should also stop relying on anything the toolkit no longer provides.

Today the wrapper defaults m_model to RetropolationModel.SARIMA_033_011. When it builds the spec, it switches on AutoModelSelection, SARIMA_033_001, SARIMA_033_011 and SARIMA_011_011. Each ARIMA branch fills P, D and the seasonal orders by hand and sets MeanCorrection from m_mu. When m_td is set, it adds a calendar regression with TradingDaysOption.TradingDays. The toolkit now names these enum members differently. The model choices are Automatic, Stationary, Seasonal and Airline, and the trading-days option I need is Td6. The same kind of renaming is happening around the wrapper too: SAMethod, LengthOfPeriodType and ComponentType members are changing in the neighbouring COM classes.

The mapping has to keep the meaning. SARIMA_033_001 becomes Stationary, which is (3 0 1)(0 0 0). SARIMA_033_011 becomes Seasonal, which is (3 0 1)(0 1 1). SARIMA_011_011 becomes Airline, which is (0 1 1)(0 1 1). The old comment explained how to read the digits in the enum name. That explanation no longer applies, so I'll replace it with a comment that lists the orders each named model stands for. The default moves to Seasonal so that a fresh object still fits the same model as before. I'm not touching the order values themselves or the MeanCorrection assignment. The automatic case still ignores m_mu, and that note stays.

I could also have made the explicit orders come from some toolkit helper per model. But the switch already spells them out, and keeping it limits the work to renaming. I'm assuming Td6 is the toolkit's equivalent of the old TradingDays option, meaning the usual six-regressor trading-day set. I should check that against the toolkit before relying on it. I'll also drop the CylaTec.TimeSeries.SimpleTS.Utilities import. I believe nothing in this file still uses it, and I'll confirm that when it compiles.

A test should build the spec for each RetropolationModel value and check the P, D, BP, BD and BQ values set in each branch. It should check that MeanCorrection follows m_mu for the three explicit models, and that AutoModel is enabled for Automatic. It should also check that a new object defaults to Seasonal, and that turning on trading days yields a calendar regression with TradingDaysOption.Td6.